In Manage Accounts, on the Users tab, choosing Edit with several users selected opens a dialog for each of them. Confirming the dialog for any row but the first changes the wrong account: the first selected row takes the edits, and the row actually confirmed stays as it was. Separately, renaming an account to a name another account already has can lose an account. Each confirmed edit should change only its own row and account. A rename to a name already in use should be refused with a message, leaving both accounts intact.

The Edit handler shows a Form_EditUserInfo dialog per row and, on OK, calls updateUserAccountInfo with the dialog's result. That method ignores which row the dialog was for. It reads listView_users.SelectedItems[0] for the account to replace and SelectedIndices[0] for where the new row goes. With "ann" and "bob" both selected, cancelling ann's dialog and confirming bob's writes bob's new details over ann. The fix is to pass the row being edited, which is probably the loop variable item in the caller, and use it for the Tag lookup. The insert position becomes item.Index rather than the selection. I keep the SelectedItems.Count guard as it is. I still need to check that the later removal of the old row targets this same item and not the selection.

The duplicate-name case is the second problem. The method removes theAccount.accountName from approvedUsers and then calls Add with the new name. If another account already holds that key, Add probably throws after the old entry is already gone. Before touching the dictionary, I refuse any new name that differs from the current one and is already a key. I show "An account named … already exists." and return. Keeping the same name still works, because the old key is removed before it is added back.

A test should select ann and bob, cancel the first dialog and set bob's email in the second. Ann's email must stay empty and bob's must change. Then rename bob to "ann" and dismiss the message. The dictionary must still hold two accounts, with bob's email unchanged.